When saving a design fails (the view model's FileSave reports false), FileSaveCore still goes on to build and send or store a design-analytics record, and it still returns true to its caller. A failed save should produce no analytics record, and callers should learn from the return value that the save did not succeed.

Today FileSaveCore calls _viewModel.FileSave(filepath, isSaveAs). Only the true branch does the success-specific work: it inserts the file into RecentFileList and updates the menu bar path through TORMEREXMenuBarFilePath. After that block, execution always falls through to the analytics section. There, every branch fills one request, which is either sent to the service or written to the local analytics table. The method then returns true. The doc comment even describes this, saying it returns true even when FileSave is false. So a failed save records analytics for a design that was never written, and the caller can't tell that anything went wrong.

The smallest fix is an else branch that returns false right after the FileSave check. That skips the analytics entirely and tells the caller about the failure. I considered flipping the condition into a guard clause, but that would reshape the existing block for no gain. No error box is needed here; FileSave probably reports its own failure, though I should check that. The false return does not go through the same exit as the exception path. Both the doc comment and the inline comment need updating. I still need to check that callers of FileSaveCore handle false sensibly for a non-exception failure.

A test should fake FileSave returning false and assert three things: the method returns false, no analytics request is sent or stored, and the recent-file list and menu path stay untouched.